The aspect-ratio helpers in GameApp hardcode the 1080×1920 design resolution as bare numbers. Other code in the project probably refers to the same design size, so these numbers can drift out of sync with it. The scale calculations should come from the single project-wide definition of the design size, so that changing it updates them as well.

Today the height helper sets extraUpScaleInHeight to Screen.height * 1080.0f / (Screen.width * 1920.0f). The width helper, under IsScreenMoreFatThanDesign, sets extraUpScaleInWidth to Screen.width * 1920.0f / (Screen.height * 1080.0f). The comments give the expected results: about 1.22 for a 1080x2340 screen and about 1.33 for 1536x2048. This is part of a wider cleanup where magic numbers become GameConst entries, such as the first pack ID, the first level ID, magnets per page and the monthly magnet count. So I'll use GameConst.DesiginResolution_Width and DesiginResolution_Height here. The name is misspelled, but it is the existing name, so I match it.

One risk is integer division. The literals 1080.0f and 1920.0f force float math. If the constants are ints, the right side of each division would be int times int, and the left side would lose its float and truncate the ratio. I need to check that the constants are declared as float, or add a cast. A test should confirm that both example resolutions still give about 1.22 and 1.33.